In the chart series grouping smart panel, moving a grouping up or down can leave the wrong entry selected in the groupings list. This happens when static groupings, which the list hides, are interleaved with non-static ones instead of all coming first. After a move, the list should select the grouping that was just moved, whatever order the static and non-static groupings are in, so the user keeps working on the item they moved.

Right now, after `SeriesGroupings.Move` and `SetInitialValues`, the up and down handlers set `_listGroupings.SelectedIndex` to the full-collection index minus the total number of static groupings (`SeriesGroupings.Count - _nonStaticGroupings.Count`). The existing comment admits this is only valid while every static grouping sits ahead of the non-static ones. If a static grouping lies after the moved one, it still gets subtracted. The result is off by one or more, and can even be negative, so the selection jumps to another item or goes away.

The correct list position is the number of non-static groupings before the moved grouping's new index. I'll add a small helper that walks `SeriesGroupings` from 0 up to, but not including, that index. It counts entries whose `StaticSeries` is null or empty, which must match the filter behind `_nonStaticGroupings`; I should confirm that. I prefer a direct count over looking the moved object up in `_nonStaticGroupings`, because it needs no equality assumptions and it matches the list's filter rule. Both handlers use the helper, and a sibling panel with the same arithmetic needs the same fix.

Tests should cover a static grouping placed between or after non-static ones, moves to the first and last positions, and the all-static-first layout, which must give the same result as today.